The helper class that recognises NickServ replies is spelled "Lingustics", which is a misspelling of "Linguistics". It is confusing to search for and easy to mistype. Rename it to "Linguistics" everywhere it is referenced, with NickServ identify and ghost handling behaving exactly as before.

The NickServ identify script builds a verdict function. It takes the NickServ answer text and returns it when Lingustics.IsMsgSuccessfullyIdentified, IsMsgPasswordIncorrect or IsMsgNickNotRegistered matches; otherwise it returns null. After the wait, it checks IsMsgSuccessfullyIdentified again to choose between "Identified with NickServ" and "Could not identify: " plus the answer. Nothing is wrong in the logic. Only the class name is misspelled.

I am renaming the class itself rather than adding an alias, because an alias would keep the typo alive. That means every call site must switch together or the build breaks. Those are this identify script, the GHOST script that checks password-incorrect and not-registered, and probably anything that uses WordComparer, which still needs a grep. The matching conditions and messages stay the same, so the existing behaviour is what a test should pin down: each of the three reply kinds is recognised, and the identify outcome text is unchanged. A successful compile is the main check.